The CmdTrans class has boilerplate that adds nothing: an empty explicit parameterless constructor, and coroutines that end with a redundant `yield break`. I want it tidied so the class is easier to read, with no change at all to how the transformation attack behaves.

CmdTrans declares a public parameterless constructor with an empty body. The compiler supplies that same default constructor anyway. Several iterator methods also end with `yield break` right after their last statement, including the one that ends with `DragonPhase = false` and StartMegaFly, which ends by starting FireShotProcess. Those methods already have earlier `yield return` statements, so they are iterators and simply finish when control reaches the end. The trailing `yield break` does nothing. It is leftover noise, not a fix for any bug.

I drop the empty constructor and those final `yield break` statements. Everything else stays as it is: the WaitForSeconds delays, the EndAttack call, the damage calculation and the flag reset. One edge case matters. If a method's only yield were the `yield break`, removing it would turn the iterator into a method with no return value and break the build. Each touched method keeps at least one `yield return`, so it is safe. A compile check plus one playthrough of the transform and dragon phases should confirm identical timing and damage.